Saving a waiting-list entry fails or misbehaves when it has no class type, and new entries with no registration have the same problem. These references are optional, so an empty value should simply be stored as NULL in the database. Instead, the empty value reaches the stored procedures as a bare null, which they do not treat as a database NULL. Both adding and updating an entry need to accept a missing class type, and adding needs to accept a missing registration. Entries that do have these references must save exactly as before.

The waiting-list data code calls its stored procedures and builds each parameter with AddWithValue. The class-type reference is a long? field, waitingList_ClassType_Ref, and the registration reference is probably nullable too. In the insert method, both values go straight into AddWithValue. The update method does the same for the class type. When one of these is empty, the boxed nullable becomes a plain null reference, and the parameter's Value is null rather than DBNull.Value. ADO.NET treats a null Value as "parameter not supplied", not as SQL NULL. So the procedure call likely fails because the parameter is missing, or quietly uses the procedure's default value. The existing comments even admit this: they say the null reaches AddWithValue "as a null object rather than DBNull.Value".

The fix is to replace a null with DBNull.Value at each of these calls. I will write it as (object)value ?? DBNull.Value. The cast is needed because a long? and DBNull have no common type for the ?? operator. Boxing a long? that has a value gives a boxed long, so non-null references go through unchanged. Boxing an empty long? gives null, so the ?? picks DBNull.Value. Another option is to build explicit SqlParameters with SqlDbType.BigInt, which would also fix the type the driver infers for a NULL. But every other parameter here uses AddWithValue, and a typed parameter for just these two would stand out. A small helper is a third option, but for three call sites the inline form is clear enough. The non-nullable references such as Course, Student, Branch and Department stay as they are.

I also need to rewrite the field's doc comment and the comment in the insert method so they describe the new behaviour. The insert method receives the new ID through the procedure's RETURN value, and I am not touching that. The update method passes class type, department, term and reg date among others. I still need to check whether it also sends a registration reference, or any other nullable field, that needs the same handling. Other data classes in the project may pass nullable references the same way, and they are worth checking too.

Tests should insert an entry with a null class type and a null registration, then confirm the row is created and both columns are NULL. They should also confirm the returned ID is still correct. An update that clears the class type should store NULL, and one that sets it should store the given value. Finally, entries with non-null references should round-trip with their values unchanged, so the object cast does not alter ordinary values.